The code that picks the Y axis of the probe curve is written out by hand twice, once to rescale a value onto the primary axis and once to title the annotation label. Each copy indexes the Y or Y2 axis list directly. I want both places to get the curve's axis the same way the graph library does, with identical results for normal curves.

Right now both spots use the same ternary. If `sonde_curve.IsY2Axis` is set they cast `plan_sonde.Y2AxisList[...]` to `Axis`, and otherwise they use `plan_sonde.YAxisList[...]`. The rescaling code indexes with `i_ax`. The label code indexes with `sonde_curve.YAxisIndex`. The curve item already offers `GetYAxis(plan_sonde)`, which makes the same choice in one call. I'll use it in both places instead of keeping a third copy or writing a local helper. In the graph library it probably also falls back to the first axis when the index is out of range, where the hand-written indexing would throw. I still need to confirm that.

In the rescaling method, the early return for `i_ax == 0` on a primary-axis curve stays. The division by `Max - Min` also stays, so a degenerate secondary axis still divides by zero, as the comment says. I need to check that `i_ax` is always the curve's own `YAxisIndex`. If it is not, the lookup changes which axis is used. Tests should cover a curve on a second Y axis and one on a Y2 axis. Each should check the rescaled value and the axis title shown in the label.